The in-memory cluster type set no longer builds against the rest of the memory database. It refers to a cluster record type and an enum member under names that do not match how they are declared. It should compile and load clusters as before, with the lowest type index unchanged.

The cluster record class now lives in DhDbData.MemoryDb but keeps the name AldeRenAlgObjectClusterRec. Its constructor passes `this` into AlgObjectClusterTypeSet.VoegToeAlgObjectClusterRec. That method still takes a DhDbAlgObjectClusterRec, which is not the record's declared name, so the call cannot bind. The cluster set, with its DHash and constructors, and the bulk-insert opdracht already use the AldeRen name. The simplest fix is to change the parameter type to match. Renaming the class back would touch every one of those callers.

MIN_INDEX is computed from DhDbAlgObjectClusterType.undefined plus one. The enum's "undefined" value is probably declared as Onbepaald, so I need to check the enum before relying on it. The index arithmetic itself stays the same. ARRAY_LEN and MAX_INDEX still assume the values run from that first member with no gaps. A test should load clusters of each type and confirm that each lands in the right type queue and that the lowest real type gets index MIN_INDEX.